The database tests each build their own empty supplier database in a different way. Some use a fresh temporary folder per test instance, while the overview tests use one folder per process, because the business classes hold on to their data objects for the whole run. The connection strings also differ between classes. The Excel job tests borrow a helper from another test class and get a new folder per test, so their database path can disagree with what the cached business objects expect. All tests should open the empty database in one consistent way, at a single path per process, with a fresh copy for every test.

Right now ExcelJobTests makes a Guid-named temp folder for each instance and opens it through Part002DatabaseTests.OpenEmptyDatabase. That helper copies Espir.mdb into the folder, sets the encrypted connection string, refreshes, cleans the base tables and sets the project and region codes. Dispose then closes the connection, deletes the folder and removes any saved workbooks. The trouble is that the business classes keep their data objects for the whole process, so a new path for each test does not match what those objects hold. OverviewTests already works around this with a process-id folder and its own setup. DatabaseTests builds yet another connection string, and that one includes the system database and credentials.

I am moving all of this into one internal static TestDatabase with a process-wide Folder, the DbSelect-style Connection, and Open(). Open closes any connection, deletes and recreates the folder, copies the empty database, applies the settings, cleans the base tables and sets the environment codes. With it, ExcelJobTests calls TestDatabase.Open() and writes its workbooks, including equipment.xlsx, into TestDatabase.Folder. Its Dispose no longer removes the folder, because the next Open clears it, but it still closes the connection and deletes the saved files. Part002DatabaseTests, DatabaseTests and OverviewTests switch over in the same way, and OpenEmptyDatabase goes away.

Because Open wipes the whole folder, nothing a test saves there can leak into the next test. The tests should show that each one starts from an empty database and that the Excel round trip still reads and writes workbooks in the shared folder.